Social sign-in never starts after the game loads. ManagerSocial waits for a load-complete signal from ApplicationController, which is not a usable source for it, so login never happens. The managers system should say once, when every manager has initialized, that loading is complete, so code like social login can react.

Managers already tracks initialization. In its update pass it marks each manager initialized through the onInitialize callback, and IsInitialized reports when all of them are done. Nothing announces that moment, though, so code that wants to run "after load" has no hook. ManagerSocial currently subscribes to ApplicationController.OnLoadComplete behind a null check, and the plan is to point it at Managers instead. I'll add a static Action on Managers, so subscribers in OnEnable don't depend on the singleton instance existing yet. After the per-manager loop, I check IsInitialized and fire the action guarded by a loadComplete flag.

The flag matters because IsInitialized stays true on every later pass, and without it the event would fire repeatedly. A test should pin down that subscribers get exactly one invocation, on the pass where the last manager finishes, and none before. A subscriber that attaches after that pass will miss the event. That is worth a look for ManagerSocial's enable order.